The left-plane correction gauge has buttons for setting the one-hole angle, the two-hole angles and the UB rotate angle from the encoder. They do nothing today. They should capture the current encoder angle for the left plane, the same way the right-plane and static-balance gauges should.

The left-plane correction gauge's code-behind only handles scale updates; its last method ends the Scales update on LeftPlaneCorrectionGauge. It has no handlers for the angle-from-encoder buttons, so the buttons are not connected to anything. The view model probably already exposes VMLeftPlaneSetOneHoleHoleOneAngleFromEncoder, VMLeftPlaneSetTwoHoleHoleOneAngleFromEncoder, VMLeftPlaneSetTwoHoleHoleTwoAngleFromEncoder and VMLeftPlaneSetUBRotateAngleFromEncoder, but I still need to check that. The gauge lives in the main window, so its inherited DataContext is the LegacyViewModel.

I'll add a private ViewModel property that casts DataContext, plus one Click handler per button that forwards to the matching left-plane method. I'm choosing Click handlers over commands to match the pattern I'm applying across the right-plane and static-balance gauges and the settings grids. One edge case: if DataContext is null the method call throws, and if it is a different type the cast throws, when the button is clicked. The XAML needs Click attributes whose names match the handlers, and RoutedEventArgs needs System.Windows in scope. A test should confirm that each button calls its own left-plane method and not a right-plane one.